The operation events log table sorts its rows by day count and then by time, newest first. Because the day count is compared as text, the order is wrong whenever counts have different digit lengths: "9" ends up above "10". The log should list events by the actual numeric day count, with erased slots that have no count placed after the real events.

Right now Get_operation_events_log_table builds the table from Operation_events_log_table_columns, and those columns probably default to string. Each row's in_out_count is stored as in_out_count.ToString(), or as an empty string when the slot holds -1. The DataView then sorts on "{day_count} DESC, {time} DESC". Because the values are strings, the order is lexical. The existing comment already admits that "9" sorts above "10", and that is the bug.

I could zero-pad the strings, but that changes what the user sees. Instead I'll set the column's DataType to long on the new table before any rows are added, store the count as a boxed number, and use DBNull.Value for erased slots. With a DESC sort, DataView should put nulls after the real values, so unset rows fall to the end, and I'll update the comment to say that.

The time column stays a string sort key, and I'll leave it alone. Anything downstream that reads column 2 as a string, such as display or export code, still needs a look. A test should check that a count of 10 sorts above 9, and that a -1 slot lands last and is shown as empty.